The background download loop that repeatedly fetches from the configured data URL handles its HTTP response awkwardly. It closes a response that a using block has already disposed, and a variable outlives its use. Tidy this so each response's lifetime is clear and it is released exactly once.

Today the worker declares `HttpWebResponse response` before the do-loop. Inside the loop it reuses that variable in a `using` statement, so each response is disposed when the block ends, including when a read throws. After the loop it calls `response.Close()` on whatever the last response was. That object has already been disposed by the `using`, so the call is redundant. The outer declaration only widens the scope so that call can happen. Closing twice is harmless for `HttpWebResponse`, but it suggests a cleanup gap that isn't there.

I'll declare the response inside the `using` with `var`, which scopes it to a single iteration, and drop the trailing close and null check. I considered keeping the outer variable for diagnostics, but nothing after the loop uses it besides the close. The loop conditions, buffer handling and timing around `start` and `duration` stay as they are. A test should confirm that repeated iterations and cancellation via `worker.CancellationPending` still end the loop and report a duration.